The tag groups in LogTagGroup spell out their tag names as literal strings, such as "D365 Business Central", "Event Consumer" and "Import". These duplicate tag names that are already defined as shared constants. If a tag's wording changes in one place, logs tagged through a group can silently drift from logs tagged directly. Every group should come from the one shared definition of each tag.

Right now each array in LogTagGroup, from CptCoinPayment to SendJsonFromModal, is built from hard-coded strings. The LogTag constants are probably declared earlier in the same namespace, and I plan to reference LogTag.CptCoin, LogTag.D365BC, LogTag.EventConsumer, LogTag.Import and the others. Some strings repeat across groups: "D365 Business Central" and "Event Consumer" each appear twice, and "Import" appears in ExcelImport and SendJsonFromModal. That repetition is where divergence would start. This matches the direction taken in the validation code, where literal "TXID"/"NIDN"/"CCPT" become TaxIdSchemeId constants.

I'll point each array element at the matching LogTag member rather than add new constants or build the groups another way, so group membership and order stay as they are. For C# to accept the switch arms in the validation code, those members must be const. The LogTag members don't have to be const for these static readonly array initializers, but they must exist.

Before swapping, I still need to check that each LogTag value matches its old literal. For example, LogTag.LineIntegration should equal "LINE" and LogTag.SendJson should equal "Send JSON". Otherwise existing log filters would break. A test should assert that each group's contents equal the expected strings, in order.